When a client sends a version 1 revision for field operation SWAT maps data, any demo acreage already stored for that record is wiped to zero. Version 1 clients never send demo acres, so their updates should leave the stored demo acreage unchanged. Only the other acreage fields should be updated.

Today ProcessRevision for Revision_v1 reads the body into the V2 shape. A version 1 body carries no DemoAcres, so obj_fieldoperationswatmapsdata_V1.DemoAcres is 0, and the row is written with an INSERT OR REPLACE. That replace overwrites whatever demo acreage a newer client stored earlier. The cause is copying a field the old wire format never had. I will load the existing record with new FieldOperationSwatMapsData(revision.DBInfo, FieldOperationID) and carry its DemoAcres forward, keeping the same write path for everything else. I am not switching to a partial UPDATE, because the replace-based save and the fast-update list are how every other field flows through. The doc comment needs rewriting to match.

Edge case: when no row exists yet for that FieldOperationID, the loaded object probably yields 0, which matches the old behaviour. I still need to check how that constructor behaves on a missing row, since it might throw. A test should store a record with nonzero DemoAcres, apply a version 1 revision, and assert that DemoAcres is unchanged while PreviousAcres, NewAcres, BillableAcres and Deleted are updated.